The license information command, along with the code review comment command next to it, no longer lines up with the shared libraries it depends on. It asks for localized text by loose string keys and refers to license feature, license type and comment type members by names the shared code does not define under those names. The command code should use the names those libraries actually expose, so it builds again and prints the same report as before: header, summary, usage table and the "no licensed users" message. Users of this output need it to stay stable.

Today the license report prints in three blocks. A header shows the server from ResolveServer.ToDisplayString. A summary gives licensed-to, expiration date, edition, licensed users, activated users and, when the license is not single-seat, available users. Then comes a usage table of users, optional SEIDs and their active or inactive status. Every label comes from BaseCommandsLocalization.GetString, called with a literal string key such as "MSG_LICENSE_HEADER", "LicenseSummaryTitle.Heading3", "LICENSED_TO" or "USERNAME". Two decisions also hang on enum members: Features.FEATURE_LICENSE_SINGLE_SEAT sets whether the user count reads as unlimited, and EnumLicenseType.Perpetual sets whether the expiration date reads as unlimited.

The trouble is that this file and the shared code it calls have drifted apart. The localization helper is meant to be used through its typed BaseCommandsLocalization.Name members, not through free-form strings. The feature and license-type members this file uses are not the names those enums define; the matching ones are Features.UnlimitedUsers and EnumLicenseType.eltUnlimited. The code review command has the same problem with CodeReviewCommentType. It uses Review, General and RequestDiscard, while the enum's members are Comment and Discarded, and the enum is gaining Added and Deleted for inline comments. So I am not changing behaviour. I am putting the references back on names that exist.

Inside each call I could look up a string key and keep the literals. I would rather use the Name members. A typo in a typed name fails at build time, while a wrong string key only shows up as a missing message when the command runs. I map each literal to its typed name one by one. The header becomes LicenseInformation, the two headings become LicenseSummary and LicenseUsage, and the summary lines become LicensedTo, ExpirationDate, LicenseEdition, LicensedUsers, ActivatedUsers and AvailableUsers. Both "UNLIMITED" uses become Unlimited. Both "MSG_NO_USERS_LICENSED" paths become CmdNoLicensedUsers. The status and column labels become ActiveKey, InactiveKey, UserKey, SeidKey and StatusKey. The format arguments stay exactly as they are, and the messages that take a placeholder still go through string.Format.

The local variable is still called hasSingleSeatLicense, but it now reads Features.UnlimitedUsers. The existing comment says a single-seat license shows unlimited users, so I keep the variable and that branching as they are. I only correct the member it reads. It is probably worth checking that Features.UnlimitedUsers really is the flag that used to sit behind the old name.

The edge cases are the branches that pick a label. The expiration line prints Unlimited only for eltUnlimited and otherwise prints ExpirationDate.ToString(). The available-users line is skipped on the single-seat branch, and elsewhere it can go negative when active users outnumber licensed seats. The "no licensed users" message shows both when the active and inactive arrays are empty together and when filtering leaves printableSeids empty. The early return on an empty list also matters because printableSeids.Max needs at least one element.

Beyond this file, the review command's default inline type, its discard-or-comment choice and its mInlineCommentTypes array all have to move to Comment and Discarded. The purge and foreign status enums are gaining members in the same pass, so any switch over them probably needs a look. A test should fix the full license output for three cases: a normal license, an eltUnlimited license with the unlimited-users feature on, and a case with no users left after filtering. It should check each heading and label text against the resource strings, and check that the available count is printed, and stays negative, when users exceed seats.